When the NavType session value is missing, for example after the session expires or on a first visit, the navigation include page crashes with a null reference error. It should load without crashing and simply not redirect to any of the three layouts.

Page_Load compares Session["NavType"].ToString() against "tree", "menu" and "menu1" and redirects to nav.aspx, navmenu.aspx or navmenu1.aspx. If the session key was never set or has been lost, indexing the session gives null, and calling ToString on it throws before any comparison runs. Convert.ToString on a null object returns an empty string, so each check simply fails and the page falls through. That is a smaller change than wrapping the whole block in a null check, and it keeps the three separate if statements as they are. The comparison stays exact and case-sensitive, as the existing comment says, so "Tree" still matches nothing.

A test should pin down that a missing NavType produces no exception and no redirect, and that each of the three exact values still redirects to its page. Other pages that read Session["NavType"] the same way probably need the same change, and I still need to look for them.